In the category controller's Index action, the local variable names are misleading. The PostInfo list returned by GetPostsByCategory is called list, and the loaded Post objects are called list2. This makes the paging logic harder to read than in the sibling controllers. Rename the locals so each says what it holds, with no change in behaviour.

Index(string id, int? page) fetches PostInfo entries for a category and works out PageCount from their count and settings.PostCount. It clamps page with Math.Min, skips (page - 1) * postCount entries and loads each Post through PostComponent.Load before assigning the result to PostCollection. Nothing here is wrong. The problem is only that list holds PostInfo and list2 holds Post, so anyone reading the Skip/Take loop has to trace types back to see which is which. I'll call the PostInfo collection posts, following the existing postInfo loop variable and postCollectionModel. The loaded Post collection then becomes list.

I'm keeping this as a pure rename. I won't restructure paging or fold it into a shared helper, even though the same skip/take/load pattern repeats across controllers. The home listing and the other controller are getting the same treatment, ids → postInfos and post/value → postInfo/post, though there the PostInfo collection is called postInfos rather than posts. No condition, bound or expression changes. That includes the PageCount formula and the existing behaviour when the category is empty and PageCount is 0. Because of that, no new test is strictly needed. Any existing test of paged category results, such as page clamping and correct slice contents, should pass unchanged, and that's what I'd rely on to confirm nothing shifted.